The balance-sheet XML built for tax filing breaks when a company name or tax ID contains characters such as "&" or "<", for example "A&B Co., Ltd.". The values go into the nsrmc and nsrsbh elements as raw text, so the document becomes malformed and the filing fails. Any company name should produce a well-formed document.

Right now the header block inside nsrxxForm is built by plain string concatenation. App.SelectedQYXX.QYSH and App.SelectedQYXX.QYMC are appended directly between the opening and closing tags. An ampersand in a company name produces an invalid entity, and "<" starts a bogus tag. Either way the XML stops being well-formed. The rest of the document is assembled the same way, with StringBuilder.Append and literal markup. Moving everything to XmlWriter or XDocument would be the cleaner fix, but it would mean rewriting the whole builder. For this need, escaping the two values where they are inserted is enough.

I'll wrap both values in System.Security.SecurityElement.Escape, which replaces <, >, &, " and ' with entities. The tax ID is normally alphanumeric, but escaping it costs nothing and keeps the two lines consistent. Escape returns null for null input, and concatenating null gives an empty string, so a missing value behaves as it does today. The comment above these lines currently says names go in without escaping, so it must be updated. Item names are still inserted raw further down, and they need a separate look. A test should build the XML for a company named like "A&B <Co>", parse it with an XML parser, and check that nsrmc reads back exactly the original name.